Clean up redundant code in the daily gift popup node, and in related UI popups, that static analysis keeps flagging. The flags are needless temporaries, redundant casts, unneeded qualifiers and string.Format calls with no arguments. Behaviour must not change, and the noise should go so real warnings stand out.

In PUIPopupDailyGiftNode, SetNameAndCount builds the formatted "{0} x{1}" string into a local `result` and then assigns it to lbNameAndCount.text. The local adds nothing, so I'll assign the string.Format result directly. SetRemainTime computes progress.value as (float)(total - sec) / (float)total. Once the numerator is a float, the division is already floating point and total is promoted implicitly, so the second cast is redundant. I'm keeping the first cast, because dropping it would make this integer division and break the progress bar. The edge case where total is zero stays as it is, because the value is the same either way.

The same kind of cleanup applies elsewhere. PUIPopupQuest wraps a literal in string.Format with no arguments. PUIPopupGameNotice fully qualifies UnityEngine.Application. PUIShopVip calls base.transform where transform is enough. A test only needs to confirm that the label text and progress values are the same as before for sample inputs.